The battle panel's hero and soldier buttons break when they are rebuilt or reset. Calling the button-creation routine a second time with the same heroes throws, and resetting hero buttons throws when any slot is empty. Sorting buttons that share a range can also fail when a button has no hero data. The panel should rebuild and reset cleanly, with any mix of filled and empty slots.

Today CreatHeroAndSoldierBtns replaces heroBtns with a new dictionary but never clears heroTagPos, so when it runs again with the same hero ids, the Add into heroTagPos throws on a duplicate key. ResetHeroBtnData walks heroBtns and calls skillBtn.ResetWinData on every entry, but empty slots hold a null skillBtn, so it throws there. SortBattleButton, when two ranges are equal, reads heroData.tempId on both sides without checking for null. That is probably how a soldier-only or empty entry crashes the sort.

The fix is to clear heroTagPos next to where heroBtns is rebuilt, so the two stay in step. Guarding each Add instead would keep stale positions from the last call. In the reset loop I skip entries whose skillBtn is null rather than dropping empty slots from the dictionary, because other code may expect those keys. In the comparer, null heroData returns 0 when both are null and otherwise puts the null one after the non-null one, which keeps the ordering consistent. The comments that document the old hazards need updating too. A test should call create twice with the same data, reset with an empty slot present, and sort equal-range items where heroData is null.